The importer and the code around it call StlModel through short accessors whose names say nothing about what they return: wel, ably, abma, ablw, weh and wej. Elsewhere the same happens with ablu and with the keep-running flag mjt. Reading the import, auto-placement, scale-check and replace-by-name paths means guessing what each one yields. I want these members to have descriptive names that read clearly at every call site across the project. Behaviour must stay exactly the same, so this is purely a readability change.

In ObjectImporter, StlModel is reached through a handful of short accessors. wel() gives the list of Mesh2 items. The code counts that list, takes its First(), iterates it, indexes it with [0], and hands it to TrackController. ably() yields the AttachableBase items that get wek(true). abma() is a bounds value that is null-checked before ComputeBounds() is called. ablw() is compared against default(PartState). weh() is the model's display name, used in the scale prompt, in the failed-import warning and in the name-matching replacement lookup. wej() is a boolean filter used alongside ablw() when collecting occupied space. The code is correct, but what each call means has to be pieced together from how its result is used.

The plan is to give each member a name that matches that use. wel becomes GetMeshItems. ably becomes GetAttachmentList. abma becomes GetCachedBounds, which fits how it is used: it is null until ComputeBounds fills it. ablw becomes GetPartKind, weh becomes GetObjectName, and wej becomes IsInSelection. The same members appear in NestingPlanner, ScalePanel and FloorPlacer. NestingPlanner also uses ablu (the per-part height it groups by) and the mjt flag. Those become GetStandingLevel and KeepRunning, and the comment that explained mjt is updated to match.

I am renaming rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each concept, and new code could keep using the unclear ones. A straight rename lets the compiler find every call site. I also leave wek, abna, wym, weo and the StringTable.lkx lookups alone for now. I can't yet name those with confidence, and a wrong name is worse than an opaque one.

Nothing about evaluation order or conditions may shift. Several places call the accessor more than once in a row instead of caching the result: AutoPlaceObject calls it in its null check, then its Count < 1 check, then the GetLocalBounds() null check, and the vertex-buffer loop calls it for its Count <= 0 skip and again for First(). These keep the same repeated calls. That matters if the getter ever does more than return a field. The replacement path still carries the transform over only when both models have exactly one mesh. The oversized-model prompt still fires only for default-kind parts that exceed the plate on at least one axis. The auto-scale shortcut and the handling of None, No and NoToAll in the prompt stay untouched.

Beyond the importer, I need to update every other caller across the project. Any reflection, serialization or scripting hook that refers to these members by string name would not be caught by the compiler, so I still need to search for that. If StlModel implements an interface or overrides a base member under one of the old names, the declaration there has to be renamed too. NestingPlanner's KeepRunning also has to match wherever the flag is declared and set.

For verification, the main check is that the solution builds cleanly and a search finds no remaining call to the old names. Behavioural tests should confirm the result is identical before and after. Importing an oversized part should still offer the scale prompt and name the part. Auto-placement should still avoid other default-kind parts that pass the filter. Replace-by-name should still pick the first model with a matching name and copy its transform only in the one-mesh-to-one-mesh case. Nesting should still stop promptly when the keep-running flag is cleared.